The two export choice buttons in the image export view ("as stored" and "as displayed") show their captions as plain text. The same is true of the copy, restore and create toggle buttons in the add-vessel scheduling view. Any HTML-style formatting in those captions, such as bold or a line break, is drawn as literal text when it should be rendered. These buttons need to render formatted captions so they look the way they were designed.

Right now the designer code sets `AllowHtmlDraw` to `DefaultBoolean.False` on `_asStoredBtn` and `_asDisplayedBtn`. The DevExpress button therefore paints its caption text verbatim, and any markup in it shows up as raw tags. The add-vessel view has the same setting on `_copyCurrentCheckButton`, `_restoreCheckButton`, `_copyPreviousCheckButton` and `_createCheckButton`. All of these buttons share the same appearance: a 238 grey background and Arial 10. They should behave the same way, so I'm switching every one of them to `DefaultBoolean.True`.

I'm setting it explicitly to True rather than to `Default`, because Default would leave rendering to an inherited or global setting that I haven't checked. I'm making the change in the designer-generated property assignments rather than at runtime, so it stays visible in the designer. I still need to look at where the captions are assigned, probably from resources or the view model, to see whether they really contain markup. A caption that contains a literal `<` or `&` would now be parsed as markup and could render differently. A visual check should confirm that each button shows its formatted caption and that plain captions look unchanged.